The ability scripts no longer compile. Creature data has moved into a serializable `CreatureData` class in the `AlsaRa.Server` namespace, with `AnimationData` nested inside it, so the old `CreatureData` namespace import no longer resolves. The roll/dodge script must build against the new layout and still read the "rollover" animation length as before.

The roll-dodge script imports `CreatureData` as a namespace and refers to `AnimationData` unqualified in two places. One is the per-frame update, where `Timer` is reduced by deltaTime scaled by `TData.Speed` for the ability level and progress is `Timer / Anim.LengthInSeconds`. The other is the setup that sets `BonusMovementModifier.Amount` from `Distance` and the scaled rollover length. `CreatureData` is now a class in `AlsaRa.Server`, and `AnimationData` is nested inside it. A `using` directive cannot name a class, so the import has to go. Because the script sits in `AlsaRa.Server.Scripts`, the short name `CreatureData.AnimationData` resolves to the new type. I prefer that to adding an alias, since it matches how the type is now organised.

The other scripts that drop the same import and the `AttackAudioTypeSoundId` rename belong to the same reshuffle. The named-argument renames on `AttackForward` also need to line up with their callers. `GetAnimationData` falls back to a new `AnimationData` whose length is zero if "rollover" is missing. That would make both divisions by `LengthInSeconds` divide by zero. The fallback is worth a look, but this fix leaves that behaviour alone. A test should confirm that the script compiles and that movement speed still equals distance over the scaled animation length.